The localized string members on the shared `S` class carry release- and iteration-tag prefixes such as V25B, V25A, V25C, Dash2 and Dash3. These tags say when a string was added, not what it is for. Because of that, the taskbar quick flyout, the update dialog, the About window and the dashboard refer to their text by names that are hard to read and hard to search by feature. The strings should be named by the screen or feature they belong to. The Turkish and English text and the UI behaviour must stay exactly as they are.

`QuickFlyout` pulls every user-facing string from `S`, and all but one of them sit under a V25BFly prefix. That covers the accessible name and window text, the three buttons (run now, dashboard, settings), the "live" caption, the last-test caption, the no-test placeholder, and the next/none and today-count lines. One string in the same method, `S.LiveFailed`, already uses a plain name. That shows the convention I want: name by purpose, with no release marker. The V25B part tells a reader nothing about where the string appears, and the same problem shows up across the codebase as V25A, V25C, Dash2 and Dash3.

I will rename only, dropping the tag and keeping the feature prefix. So `V25BFlyRunNow` becomes `FlyRunNow`, and the other flyout members follow the same pattern. I considered moving the strings into resource files or a nested class per screen. That would be a much larger change and would alter how every call site reaches text, and the `T(tr, en)` helper on `S` already works fine. Plain renames keep the change mechanical and easy to review.

A bare rename would occasionally be too vague or would collide with another name, so in those cases I add a qualifier. `Dash3Split` becomes `DashOutageSplit`, and the outage grid columns become `DashOutageCol*` so they are not confused with test-grid columns. `V25CBitness` becomes `AboutBitness`, following the screen it lives on. Members that take parameters, `FlyNext(string)` and `FlyToday(count, max)`, keep their signatures. The interpolated text inside `S` stays the same, so formatting such as the "HH:mm" time and the " · " separators in the flyout does not change.

Since `S` is shared, every reference to the old names in the flyout, `UpdateDialog`, `AboutForm`, the dashboard and any other screens has to move at the same time, or the build breaks. That is the main check: a clean compile with no old-prefix identifiers left anywhere. I also need to make sure no new name clashes with an existing member on `S`. A test should pin down that each renamed member still returns the same Turkish and English strings. That means toggling `IsTurkish` and comparing a few values, for example the flyout button labels and the `FlyToday` and `FlyNext` output for fixed inputs.